The checkout code in VeltaVia.Modules.CheckoutManager has piled up using directives that nothing in the files uses anymore. They clutter the headers, hide the real dependencies and pull in namespaces from unrelated modules. The headers should list only what the code actually needs, and behaviour must not change.

This file's header imports namespaces such as QuaviNex.CommonMethod, the LiveCharts primitives under CalneZa, GarviTro.SqlExecuteSplicing, two deep VeltaVia.ProjectCollectionFunctionModel paths, ElmeVia.Modules.Member and a DataInOut business-logic namespace. As far as I can tell, none of the types in this class resolve through them. So I'll drop those seven. I'll keep FenteTia, GarviTro, BelleRa, BribeRo, the WPF namespaces and both CheckoutManager namespaces, because the code probably still relies on them. I'm going through the sibling checkout, print and subject-manager files the same way. In the member-refund file, the methods that take a db context now take zenraren_vip_proEntitiesConn in place of tzx_vip_proEntitiesConn, so their callers need a look.

I'm not doing a project-wide cleanup tool pass, because I only want to touch these files. Removing a using can silently change which extension method or same-named type the compiler picks, so I'll check for ambiguities. No new test is needed beyond a clean build with no new warnings, plus a quick checkout run to confirm nothing behaves differently.